Converting a Type to a string through this type converter throws a NullReferenceException for interfaces and System.Object. For other types it writes the assembly of the base type, which is wrong when the base type lives in another assembly. The output should name the type's own assembly, by simple name only, for every type.

Right now ConvertTo builds the string from valueAsType.FullName, a comma, and then valueAsType.BaseType.Assembly.GetName().Name. BaseType is null for interfaces and for System.Object, so that call throws. For a class whose base type is defined in a different assembly, it quietly writes the wrong assembly name. The text it produces then probably won't resolve back to the type, because FullName and the assembly no longer match. The cause is that BaseType is simply the wrong member to use. The fix is not a null check with a fallback but reading valueAsType.Assembly directly, since every type has one. I keep GetName().Name so the output stays the simple name with no version or key, and I fix the summary comment to say "the type" instead of "the base type."

Tests should check that an interface and System.Object convert without throwing. They should also check that a type whose base class comes from another assembly, for example one derived from a framework type, gets its own assembly's simple name after the comma.